The screen rule tests build the game-over overlay and its panels out of blank objects. They attach each script to a new GameObject and fill every empty inspector field with a placeholder child. The real prefab's wiring is never exercised this way, and a panel that is missing or miswired in the actual asset would still pass. The tests should use the end-of-game panels as the host's table really builds them. The hand-assembly helpers in the shared test kit would then no longer be needed.

Right now the shared kit offers Make, which creates a GameObject, parents it, adds script T and calls Fill. Fill walks the public instance fields and looks for engine-typed ones: GameObject, MyButton, or a Component from the engine assembly. For each one that is still null it creates a child. A GameObject field gets a GUITexture and a Renderer, a MyButton field gets a GUITexture, and a Transform field gets the child's transform. The result is a guessed shape of the panel, not the one the game ships. That matters because the test that opens the panel for each mode wires uiGamePause, uiSingleGameOver and the rest by hand, so it asserts against my own wiring.

The ScreenRuleTests file can instead instantiate the GameOver_UI prefab through Resources.Load and take its GameOver_UI component. The tour-end test can reuse that prefab's uiAllGameOver rather than making a lone AllGameOver. Once no test calls Make or Fill, I delete both from Kit, drop the System.Reflection import they needed, and reword the class summary to say the tests get the host's table rather than objects built in place. I could keep Make around as a fallback, but leaving an unused reflection filler invites tests to drift back to fake parts.

Two things to watch. The prefab must load from the resources path the host provides, so a missing asset should fail loudly rather than be covered up with blanks. And whatever Fill used to supply, such as btNext on AllGameOver, now has to come from the prefab itself. I should check that the remaining tests need nothing else from Kit beyond the saved-data file, the empty engine and the restart.